The walking component no longer builds against the shared game types it relies on. Several names it uses have changed elsewhere: the pathfinder flags, the empty direction value, the dirt type values and the floor accessibility check. Other components are also moving to reading their owning entity directly. Bring the walking code in line so the project compiles again, with walking, floor changes, seating, foot dirt and blood trails all behaving as before. Callers that send a character somewhere on the ground floor should also be able to set a destination without naming the floor index.

The walking component refers to identifiers that the shared definitions no longer provide. SetupJob builds its pathfinder flags from PathfinderFlags.Eight, PathfinderFlags.IgnoreObjects and PathfinderFlags.None. The seating code compares against Direction.NONE. Both dirt checks compare a tile's m_dirtType with DirtType.NONE. The two blockage checks in the walking update call m_floor.IsAccessible with five arguments. Related code elsewhere already uses Direction.None, and the pathfinder flag names I need are DIAGONALS and IGNORE_OBJECTS, so I update those call sites to the current spellings. Since the flags no longer have a named None value, I combine them with 0 where a flag does not apply. The value of the flags does not change: diagonals are set when 8-direction movement is on, and ignore-objects is set when the caller asks for it.

IsAccessible now takes a sixth boolean. Both checks, the one for the node being entered and the look-ahead loop over the next two nodes, pass false. I still need to read the new parameter in the floor code to confirm that false gives the old behaviour for walking characters. If it does not, the re-plan logic, which is capped by m_blockedCount < 2 per destination, would trigger more or less often than it does now.

The dirt checks need the most care, because this is more than a rename. The code used to test for DirtType.NONE before adding foot dirt and before turning a tile into blood. The enum's plain value is now DirtType.DIRT, and the other value involved is BLOOD. I read DIRT as the ordinary, non-blood state, so testing for it keeps the intent. A tile that is already blood does not get its m_dirtLevel raised by GetFeetPekModifier, and AddBlood does not mark it again. I should confirm that freshly cleaned or new tiles really carry DIRT as their type. If some other value is their default, footprints and blood would silently stop appearing.

The log calls in SwitchState and the "No elevator!" warning switch from GetEntity() to the m_entity field the rest of the class already uses. That matches the new stretcher component, which logs through m_entity in the same way. The messages themselves stay the same.

SetDestination gets a default floorIndex of 0, placed before the optional movement type. Existing callers that pass all three arguments are unaffected. Code that targets a spot on the ground floor, such as destinations without an object, can leave the index out. Because the default means ground floor, a caller on an upper floor that forgets the argument would quietly path on floor 0. I would rather keep the default limited to that obvious case than make the parameter do more.

For tests, I want four things pinned down. The flags passed to the pathfinder must match the settings in every combination of 8-direction movement and ignore-objects. A walking character on a plain tile must gain dirt level, while one on a blood tile must not. Forced blood must turn only a DIRT tile into BLOOD and leave an existing blood tile alone. Blocking the next route node or a look-ahead node must still cause at most two re-plans per destination. A call to SetDestination without a floor index should land on floor 0.